Several small helpers, including ComputeInletConditions and ComputeStagnationConditions in DeLavalNozzleConfig, store a result in a local and immediately return it. The extra local adds noise without meaning. The wanted outcome is that these helpers read as direct returns, with identical behaviour.

ComputeInletConditions calls GasProperties.IsothermalProcessByPressure with upstreamConditions and flowEfficiency, assigns the result to a local named state, and returns it. ComputeStagnationConditions does the same with gas.IsentropicProcessByPressure. The same pattern appears in the spherical tank geometry helper and in the version metadata fetch. Returning the call result directly is equivalent and shorter. I keep the AggressiveInlining attributes and argument order exactly as they are, so nothing observable changes.

The comments note that flowEfficiency and expansionEfficiency are passed in pressure-argument positions. That is a separate question, and it probably deserves its own review. This cleanup should not mix that in. In the version-info method, the return stays inside the try, so the TaskCanceledException filter still covers deserialization. Existing tests for these methods should keep passing without edits. No new test is needed beyond confirming identical outputs.